The filter for answers to logical monitoring questions treats the wrong option as "off". Today, leaving the answer option unset still counts the filter as active, while an explicit "All" switches it off. Only the unset value should mean inactive, so the filter's active state matches what the user actually chose. The short question type names in this filter should also refer to the business-layer question types rather than the application-layer wrappers, so the code builds cleanly.

GetIsActive currently returns true for every FilterAnswerToLogicalQuestionOption except All. That misses the real "nothing chosen" state: NotSpecified, the unset value, reports the filter as active, and an explicit All is the only thing that turns it off. The inactive case should be NotSpecified. All then counts as a real selection and is passed on like the other options. The comment above the check still names "All", so it needs a look to keep it in line with the new condition.

The file imports both Ixritec.ApplicationLayer.Monitorings.Questions and Ixritec.BusinessLayer.Monitorings. Both namespaces define DistributionMonitoringQuestion, LogicalMonitoringQuestion, OutOfStockMonitoringQuestion and ShelfLevelComplianceMonitoringQuestion, so the using aliases decide which type each short name means. The aliases point at the application-layer wrappers today. The code that hands questions to the business-layer filter builder probably expects the business-layer types, so I'm repointing those four aliases to Ixritec.BusinessLayer.Monitorings. MonitoringQuestion stays an application-layer alias because the filter is still handed the wrapper. Several other files resolve the same ambiguity with aliases to business-layer types, so this matches them. Any code here that relies on members only the wrappers have will need a look once the aliases change.

A test should check that NotSpecified yields an inactive filter, and that All and each concrete answer option yield an active one. It should also check that the logical, out-of-stock, distribution and shelf-level branches still compile against the business-layer types and apply their filters when active.